The wall family window's front, side and top previews do not follow the property grid. When I change the wall length, thickness, heights, beam sizes, cast-in-place side lengths, connection rebar or window opening values, the drawings keep showing the old shape. The only way to see an edit is to reopen the window. The previews should redraw as soon as any value they draw from changes, so I can check the layout while I edit. A value that the height rules reject should behave as it does now: it is still kept, and the error is still reported.

PCQTCWallModel is a plain class. Most sizes are auto-properties, and the few hand-written setters (TotalHeight, BottomOffset, LevelHeight, BeamGrooveDistanceToBeamBottom) store the value and then throw if a height rule fails. Nothing tells anyone that a value changed. The three preview shapes take the window's PCQTCWallViewModel through a ViewModel dependency property marked AffectsMeasure and AffectsRender. WPF only invalidates them when that reference is replaced, and the reference stays the same while the property grid edits fields on ViewModel.Settings. So the drawings never update.

I could make the window force a redraw from a property grid change event. I could also swap in a new view model object after each edit. The first ties the preview to one editor, and any code that assigns Settings values directly would bypass it. The second would need the model copied and would reset bindings. The shapes already read Settings directly, so the cleaner fix is for the model itself to raise PropertyChanged. The project has PropertyChangedNotify in solraLor.XB.Utilities.UI with a Notify(() => Property) helper. I'll derive the model from it instead of writing INotifyPropertyChanged by hand, though I still need to check that helper's exact signature.

I'll only notify on the values the previews plausibly draw from. These are WallLength, WallWidth, TotalHeight, BottomOffset, LevelHeight, LeftSideLength, RightSideLength, IsSetConnectRebar, BeamHeight, BeamOverLevelHeight, BeamWidth, BeamLocaltionType, BeamGrooveDistanceToBeamBottom, and the four window opening sizes. Each auto-property becomes a backing field plus a setter that assigns and notifies. WallName, RabbetDepth and the other fields stay as they are. I'll also update the class summary so it says these sizes raise PropertyChanged.

The validating setters need care about ordering. They deliberately store the value before the check, so a rejected height stays in the model. I'll raise the notification right after the store and before the check. That way the preview shows what the model really holds, even when the setter then throws. Putting it after the check would skip the redraw for rejected values, and the drawing would no longer match the stored state. The setters don't compare old and new values, so assigning the same value triggers a redundant redraw. That is cheap. The constructor's initial assignments will also notify, but nothing is subscribed yet, so that is harmless.

On the shape side, each of the three shapes needs a property-changed callback on ViewModelProperty that subscribes one handler to both the view model's and its Settings' PropertyChanged. The handler calls InvalidateMeasure and InvalidateVisual. I'll put that helper once on FrontViewWallShape as an internal static Follow method and have the top and right view shapes call it. The binding is null before the window sets its DataContext, so I'll add a coerce callback that turns null into a default PCQTCWallViewModel. That keeps Settings non-null for rendering. The window's code-behind also gets a Submit_Click handler that sets DialogResult to true, which is a separate small fix in the same window.

Tests should check several things. Setting each listed property raises PropertyChanged with that property's name. Setting TotalHeight above LevelHeight minus BottomOffset raises the event and then throws, and the model keeps the rejected value. The same holds for BottomOffset, LevelHeight and BeamGrooveDistanceToBeamBottom. For the shapes, assigning a view model and then changing a Settings value should invalidate the shape's measure. Setting ViewModel to null should leave a usable default model rather than null.